In the debt report, switching between customers and suppliers blanks the list, but the old rows are still kept behind the scenes. The "check all" box, and anything else that uses those rows, can then act on, or bring back, the other party's data. After a switch, nothing from the previous party should survive until View is pressed again.

Today both radio-button click handlers, the supplier one and RadioButton_Customer_Click, only set ListView_Debt.ItemsSource to null and refresh the items. The field listDebt still holds the rows from the last load. The header checkbox handler loops over listDebt, sets IsChecked on each row, and reassigns it as the ItemsSource. So after a switch, ticking "check all" brings the stale customer rows back under a supplier view, or the reverse. The doc comment on listDebt says every other member reads it, so clearing only the view leaves the real state unchanged.

I'll null listDebt in both radio handlers so the field matches what the user sees. Its comment must then say it is null again after a switch. The checkbox handler has to return early on null, which also covers pressing it before the first load. The other members that read listDebt probably need the same null check; I still need to look at them. A test should switch the radio button, tick the header checkbox, and confirm the list stays empty without throwing.